The ND300 recorder's catalog-info component no longer fits the contract the equipment layer now expects from every device type. Header-info requests now carry a base catalog name, a secure-mode flag and a MAC address. Network-mic requests now carry the secure-info object, the flag and the MAC. There is also a new failover-information query that every device must answer, even when it has no failover. The ND300 component must accept these calls and answer "nothing to report" for failover. Its trace lines should be labelled with the ND300 equipment name, not a general one.

Today `GetHdrInfo` takes the connection, the display and catalog names, the `GetSecureInfoData` object and an unused camera name. `GetNetworkMicInfo` takes only the connection. Every trace line is tagged with `EquipmentManager.EquipmentName`. That is probably a shared name rather than one tied to this component, so ND300 entries are hard to pick out in the log. The other device components (Hd300, NetworkMic and the ND200 variant next to this one) are moving to the same wider signatures, and each gains a failover getter. That points to a common catalog-info contract that this class has to keep implementing. I still need to confirm where that contract is declared.

For the header and mic calls, I'm extending the parameter lists and leaving the bodies as they are. This recorder has no use for `baseCatalogName`, `isSec` or `mac`, and `camName` is already unused. Adding branches on values the device ignores would only change behaviour nobody asked to change. The existing error handling stays as it is. In `GetHdrInfo` a WebException still becomes an Error result and other exceptions reach the caller. `GetNetworkMicInfo` still returns Success with null data after a WebException. I'm not touching that here.

For failover, the ND300 has nothing to report. The new method checks the connection for null, throws `ArgumentNullException` if it is null, and otherwise returns Success with null data without any network call. I could return Error, or some "unsupported" result. But the Hd300 and NetworkMic components also answer Success with null, and Hd300 already does the same for its network-mic query. Following that keeps callers on one path across device types, so a missing feature is not shown as a device fault. The null check stays so a bad caller still fails the same way as the other entry points.

Two smaller changes come along with this. First, I'm replacing the log source with `Nd300Component.EQUIPMENT_NAME` at every `APLog.Print` call, including the ones in the catch blocks, so no line keeps the old name. Second, `RecorderLogOnCgiSender.AcquireRecorderUId` is now called with `ref uid` instead of `out uid`. That only compiles if the sender's parameter is now `ref`, which I need to check. `uid` is already set to `String.Empty` before the call, so the definite-assignment rule that `ref` brings is met. The logon-failure path still returns HttpError and sends no terminal CGI.

The riskiest part lies outside this file. `baseCatalogName` sits between `dispCatalogName` and `catalogName`, and all three are strings. A caller that misses the new slot could still compile with the names shifted by one position. Every call site of `GetHdrInfo` needs checking for argument order, and the callers of `GetNetworkMicInfo` need the extra arguments too. The ND200 component in this namespace gets the same signature and log-name treatment. It probably needs its own failover getter as well, which I should confirm.

Tests should pin down several things. `GetFailOverInfo` must throw `ArgumentNullException` for a null connection. For a valid connection it must return Success with null data and make no HTTP call. `GetHdrInfo` and `GetNetworkMicInfo` should give the same results as before, whatever values `isSec`, `mac` and `baseCatalogName` hold. A WebException in `GetHdrInfo` should still map to Error. A failed recorder logon in `GetTerminalInfo` should still map to HttpError.